Several report forms each carry their own copy of the code that loads a stored layout into a report opened in the designer, along with the same failure handling. When that handling needs to change, every copy has to be edited separately. Loading the layout and handling a failure should live in one shared place, and the forms should keep behaving exactly as they do now.

In this form, both designer paths look up the chosen ReportInfo by recId from barEditItem1.EditValue. Each then calls orep.LoadLayout on BelteTixMain.reportPath, a backslash, and the trimmed fileName, inside a try/catch. The catch resets this.Cursor to Cursors.Default, disposes designForm, shows ex.Message and returns. Other report forms repeat the same block with only small differences in wording. I'm moving it into a static helper on ReportTool, LoadDesignLayout(owner, report, layout, designForm). It returns false after doing the same cleanup, so each call site only needs "if not loaded, return". The helper takes the owner as a Control so it can reset the cursor on whichever form called it.

Edge cases stay as they are. If FirstOrDefault finds no match, layout is null and fileName throws a NullReferenceException. That exception is still caught inside the try, so the message is shown as before. A test should cover three cases: a missing file, an unknown id, and a successful load. After a failure, designForm should be disposed, the cursor should be Default, and ShowDialog and OpenReport should not be reached. After a success, the report should open in the designer.